When the machine's regional settings use a comma as the decimal separator, as German and French do, this solid renders wrongly or not at all. The GL command strings it produces for the transformation matrix, the colour and every vertex contain values such as "0,5". The reader of those strings then cannot tell a decimal comma from the comma between arguments. The output should be the same on every machine, with numbers always written using a dot decimal point, so that models draw correctly whatever locale the user runs.

This primitive builds its geometry as text. It emits "glPushMatrix()", then a "glMultMatrixd( ... )" line holding sixteen matrix elements in four brace groups, then "glColor4d(...)" with the colour channels divided by 255.0. After that it writes a series of "glBegin(5)" strips and end caps made of "glVertex3f(x,y,z)" lines. Each coordinate comes from expressions such as x * (R1 + L1/2.0), -y * (R1 - L1/2.0) + R1 and ±L2/2.0. Every number goes into the string through a plain ToString() call, and the arguments are joined with literal commas.

Plain ToString() on a double uses the current thread culture. Under a culture with a comma decimal separator, a vertex such as 0.5, 1.25, -2 comes out as "glVertex3f(0,5,1,25,-2)". Whatever parses these commands then sees five arguments instead of three, or reads the wrong numbers. The matrix and colour lines break the same way, so the object can be misplaced or miscoloured as well as misshapen. The geometry maths is correct. Only the formatting of the numbers depends on the locale.

I will pass CultureInfo.InvariantCulture to every ToString call in the matrix, colour, strip and cap lines, and add the System.Globalization using. One alternative is to set the thread's current culture to invariant before generating. That would quietly change the formatting of everything else running on the same thread, including UI text that should stay localised, so I don't want it. Another is a small formatting helper. That would shorten these very long lines, but it adds a new name, and the other solid primitives change alongside this one with the same inline pattern. Keeping the format the same across them makes the change easy to review and easy to search for later. The literal 5 passed to glBegin is an integer, so it has no decimal separator. I still format it invariantly so that no culture-sensitive ToString is left in the generator and a later search for bare ToString() finds nothing here.

On edge cases, the invariant culture writes negatives with a plain hyphen-minus, which matters for the many negated terms such as -(L2/2.0). Very small values may still come out in exponent form, for example "1E-05". Whether the command reader accepts that is a separate question that probably needs a look, but it is not what this change is about. NaN or infinity from bad input would print as the invariant tokens rather than localised ones, which is at least predictable.

The same treatment is needed in the sibling solid primitives, which build identical matrix and colour lines. Any code that later parses these strings should probably read them with the invariant culture too, so that both sides agree. That is worth checking.

A test should set the thread culture to something like de-DE, generate this solid, and check several things. Each glVertex3f line should have exactly three comma-separated arguments that parse with the invariant culture. The glMultMatrixd line should hold sixteen numbers in four groups of four, with the 0,4,8,12 ordering preserved. The glColor4d line should carry four values between 0 and 1. Running the same test under en-US and comparing the two outputs should give identical strings.